The quest message class only exposes its older fields, up to the festival id. The quest data we now receive also says which main condition a quest tracks, whether it repeats or is hidden, its name string id and display index, what it rewards (type, value, a related uid and a monster weight type), and whether it offers a shortcut to a stage (stage uid, difficulty, battle type). The client cannot read any of this, so quest lists cannot show rewards or jump players to the right stage. Please make these values readable as typed properties on the quest message, with the same field numbers as the wire schema.

Right now MsgQuest declares a nested QuestType enum and a set of optional members ending with festival_uid, and it implements IExtensible through the usual extensionObject. Any wire fields the class does not declare are kept in that extension object. So the new quest data is not lost when a message is parsed, but nothing in the client can reach it as a typed value. The need is simply that the schema has grown past what this class describes.

I'll add each new field as an optional ProtoMember numbered 10 through 22, written the same way as the existing members: a private backing field, a DefaultValue attribute, and a plain get/set property. The numbers have to match the schema exactly, or the values will land in the wrong place or stay in the extension bag. I could read them out of the extension object with the Extensible helpers, but that would spread tag numbers through calling code and drop type information. Declaring the members keeps the class consistent with how the rest of the protocol types here are written.

Reward type needs named values, so I'll nest a RewardType enum inside MsgQuest, as QuestType already is, running from GEM = 1 to INC_CUMUL_POLISHING_DUSTSTONE = 11. main_condi uses MsgQuest.MainCondi. I expect that nested type already exists further down the class, but I need to confirm it. The weight type, stage difficulty and battle type members use MonsterStatWeightType, StageDifficultyType and BattleType from the Protocol namespace, and I still need to check that each exists under that exact name. The bools use the Default data format, and the enums and uints use TwosComplement, the same as the other scalar members.

There are a few edge cases. RewardType starts at 1, so default(RewardType) is 0, which is not a named member. A quest with no reward_type on the wire will read back as that undefined 0, and callers have to treat 0 as "no reward" and not assume a valid member. Because the DefaultValue is 0 and false, those values are probably not written when serializing, so default-valued fields won't round-trip as explicitly present. Also, if the server later sends a reward type number the enum does not list, the serializer may reject it instead of storing it. That is worth knowing, but changing that behaviour is not part of this work.

This is one part of a broader schema update. Other protocol types are changing at the same time, such as the status effect message, which gains nested enums and fields, and new messages like MsgSupporter, MsgRunningServerEvent and MsgJojeShopRuneMeta. Code that builds quest lists or reward popups will probably want to read the new properties, but that consumer code still needs a look and can follow separately.

A test should build a MsgQuest with every new field set to a non-default value, serialize it, deserialize it, and check that each field survives. It should also decode a hand-built payload that uses tags 10 to 22 and check that each value lands on the intended property. That catches swapped field numbers, which a round-trip alone would miss. A third case should decode a message that leaves out all the new tags and confirm the defaults: 0 for the enums and uints, and false for repeat, hidden and shortcut.